The scratch-card reward coin animation in the power item UI breaks or shows wrong values for some amounts. Shortened reward strings can carry a decimal part (from the "#.#" format) or may end without a suffix, and the current parsing assumes an integer followed by exactly one trailing character. It also keeps running and writing to the text after the operation is cancelled. The count-up should animate to the right number and stop cleanly when cancelled.

Right now the method waits DelayBeforeCoinsAnimation without the cancellation token, gets the shortened reward string via ToShortenedString(3, 0, "#.#"), cuts off the last character unconditionally and runs Convert.ToInt64 on the rest. That throws a format exception as soon as the prefix has a decimal like "1.5", and it wrongly truncates a plain number that has no suffix. I'll replace it with a small helper that trims trailing non-digit characters, however many there are or none, and parses the rest as a float. It tries the current culture first, because the shortened string is probably formatted with it and may use a comma separator, and falls back to invariant culture. If both fail the value stays 0, so the animation just counts to zero. A float also matches what InterpolateAsync<float> already expects, so I don't need to round-trip through long.

For cancellation, I pass the token to Task.Delay. I don't know whether Animator.InterpolateAsync accepts a token, so I guard the per-frame callback so SetScratchCardReward isn't called after cancellation. I then throw with ThrowIfCancellationRequested before the final text assignment. Tests should cover "1.5K", "999", "12M", and a comma-decimal culture parsing correctly. They should also check that cancelling during the delay or the animation leaves _txt untouched.